Mapping an I/O record to its DTO fails when the fraction full scale value in the database is null, and a stored negative value turns into a huge unsigned number. The DTO should carry the value exactly as stored, including null, so that consumers get faithful data.

Today the mapper assigns FractionFullScale by casting dao.Fracfs_value to uint. The comment on that line spells out the problem. A null Fracfs_value makes the cast throw InvalidOperationException and breaks the whole mapping. A negative value wraps silently, so -1 becomes 4294967295. Neither outcome reflects what is stored. The nearby fields, such as Type, Status and DataType, go through nullable-aware converters, and ChanFormat is copied directly. So the cleanest fix is to copy Fracfs_value straight across and change the DTO property to the DAO's nullable integer type. Adding a clamp or a default of zero would invent data instead of reporting it.

Changing the DTO property type means every consumer of FractionFullScale needs a look. Those places have to handle null and, probably, signed values. Any reverse mapping from DTO to DAO also needs checking. Tests should cover a null value mapping to null without throwing, a negative value such as -1 keeping its sign, and an ordinary positive value passing through unchanged.